The monster spawner script is hard to read and misleading. The field that holds the random depth coordinate for a spawn is named as if it were a Y value, but it holds a Z position and is used as the Vector3's z component. The code is also full of casts that do nothing, such as casting GameObject.Find's result or Parts.gameObject to GameObject, casting Random.Range floats to float, and casting an int to int. Please clean this up so the names match what the values are and the noise is gone. Spawn behaviour must not change at all.

Right now GetStudentsblame picks BoneX with Random.Range between the x positions of Bone[0] and Bone[1]. It picks the second coordinate between the z positions of Bone[0] and Bone[2], stores it in BoneY, and passes it as the third argument of the Vector3 handed to gamePool.PL_Monster. The y is fixed at 2.71f. So BoneY is really a depth value, and anyone reading the Vector3 construction could think the axes are swapped. Renaming the field to BoneZ makes the name match both where the value comes from and where it goes.

The casts are pure noise. GameObject.Find already returns a GameObject. Transform.gameObject is already a GameObject. The float overload of Random.Range already returns float. GetLevelLevel receives an int and stores it in an int. Removing these changes no types and no runtime behaviour. It only makes the intent easier to see. I leave the enumerator walk over this.transform alone, with its RuntimeServices.Coerce and UnityRuntimeServices.Update calls. Swapping that for a plain foreach over the transform is tempting. But it touches iteration semantics, and I'd rather keep this edit strictly cosmetic. The same applies to the odd method names GetStudentsblame and GetLevelLevel. Other objects probably call them by name, for example through SendMessage, and renaming them could silently break those calls.

The BoneY field is private, so renaming it can't break other scripts in C#. Still, Unity serialization only covers public or SerializeField fields, so no saved data depends on the old name. I check that nothing in this class still refers to BoneY after the rename. The comments about the bone slots and about Level staying 0 until GetLevelLevel runs remain accurate and stay as they are. The edge cases stay exactly as before. If a bone is missing, the Bone array entries are null and GetStudentsblame throws just as before. If Bone[1].x is less than Bone[0].x, Random.Range still handles the reversed bounds the same way.

The same kind of tidy-up is going on in the other enemy scripts: BatEnemy, stonemonster and MonsterAI. There, single-use temporaries, constant-true booleans and redundant casts are folded away. Keeping this file consistent with those is part of the point. The parameter rename in _04_DetectionRange is the same kind of naming fix.

A test, if one is written in play mode, should pin the spawn position. With known bone transforms and a seeded Random, PL_Monster should receive x within the Bone[0]–Bone[1] x range, y equal to 2.71f, and z within the Bone[0]–Bone[2] z range. It should also receive the GS string unchanged and the level last set through GetLevelLevel, or 0 if that was never called.